Gift-code redemption and newsletter sign-up each check their input twice: once by hand and once with a pattern. The success callback also re-checks the gift. Each input should be validated in one place, so the rules live in one spot and stay consistent.

Right now RedeemGiftCode rejects a code with string.IsNullOrEmpty before testing it against GiftCodePattern. RegisterNewsletter does the same for email with EmailPattern. Inside the RedeemGiftCode callback, the reward is built only when result is RedeemGiftResult.Success and gift is not null. I want to drop the separate emptiness checks and let the patterns decide alone. I also want to treat Success as enough to walk the gift entries, which probably depends on the server side always supplying a gift with a successful result. That needs confirming where EdwinServer.RedeemGiftCode invokes its callback.

The risky edge is null. A plain Regex.IsMatch throws on null instead of returning false. So I have to check what GiftCodePattern and EmailPattern actually are, and whether every caller passes a non-null string. If neither holds, a null must still come back as false. An empty string should fail as long as each pattern requires at least one character, and I need to verify that too. Tests should cover an empty and a null code or email returning false without a server call, a malformed value returning false, and a successful redemption producing the expected Currencies.